In the editor scene handler, the private field that tracks the tallest card layer is named `higher`. The name says nothing about what it holds, and it reads badly next to the `higherLayer` text label it feeds. The local that recomputes it after a card is removed, `heightValue`, is just as vague. I want these renamed so the code says plainly that they hold the highest layer index among the placed cards. This is a readability cleanup only: the "Higher Layer" label, the card count and every other visible behaviour must stay exactly as they are now.

The handler keeps an int field, `higher`, holding the largest z layer among the cards. It is set to 0 when the scene is reset. It is raised while cards load, using `(int)newIndex.z`, and raised again when a card is placed, using `heightestLayer`. Each time it goes up, the `higherLayer` TMP/Text label is rewritten as "Higher Layer : {0}". When a card is removed, the code scans `cardList` into a local `heightValue`, assigns the result back to `higher` and refreshes the label. The logic is sound, but `higher` is a comparative adjective and not a noun, so every read of it is unclear. It is also easy to confuse with the `higherLayer` UI field.

I'm renaming the field to `highestLayer` and the removal-loop local to `highest`. I considered renaming the label field `higherLayer` as well. I'm leaving it alone because it is probably wired up in the Unity inspector, and renaming a serialized field could drop that reference without any error. The local `heightestLayer` used in the placement path is also misspelled and tempting to fix. It belongs to a different code path, though, and I'd rather keep this change narrow. The label text "Higher Layer : {0}" stays as it is, since changing user-facing text is out of scope here.

No behaviour changes: the comparisons stay strict `>` in both the load and placement paths. The removal loop still starts at 0, so an empty `cardList` still yields 0. Because the field is private, no other code should reference it. I'll still do a quick project search for `higher` to make sure nothing reaches it through reflection or a partial class.

There is little for a test to pin down beyond what already holds. Loading cards with mixed z values should leave the label showing the maximum. Placing a card on a new top layer should bump it. Removing the only card on the top layer should drop it to the next highest, or to 0 when no cards remain.